The order-entry panels use bare numeric codes for order side and order type. Buy is 10000, sell is 10001, market is 10031, limit is 10030 and stop is 10073. These appear when the dropdowns are filled, when an order is checked for "market", and when a market order is forced. A reader cannot tell what the numbers mean, and a typo in one would go unnoticed. The same codes should be referred to by meaningful names everywhere, with no change in behaviour.

In this panel, the operation and order-type lists are built from Const.getBuySellStr(10000/10001) and Const.getOrderTypeStr(10030/10073/10031). The form-reading path compares OrderType against 10031 to decide whether Price should come from GetPrice(Symbol, Operation). The other path hard-sets OrderType to 10031. The same literals are repeated across the other panels, the option chain and the combo screens. The comments there even have to explain that "Buy and sell are coded as 10000 and 10001". I'll refer to them through named values on Const: VALUE_BUY, VALUE_SELL, VALUE_LIMIT, VALUE_STOP and VALUE_MARKET, plus VALUE_VWAP, VALUE_RSV_DISC and VALUE_DISCRETIONARY for the advanced panels. That keeps them beside the existing getBuySellStr and getOrderTypeStr lookups instead of scattering per-file constants.

An enum is tempting, but OrderType and Operation are probably plain ints, and the values go into Hashtables such as lBuySell, operation and orderType that are read elsewhere. Named int constants keep every type and every stored value exactly as it is. The TIF codes 10008 and 10011 are out of scope here. Each constant must hold the same value as the literal it replaces. A test should check those values and that the dropdown order stays buy/sell and limit/stop/market. It should also check that market orders still take their price from GetPrice.